The blocks mapping profile still uses the old static AutoMapper style. It registers its maps on the global Mapper from an overridden Configure method, uses ResolveUsing, and calls the static Mapper from inside a resolver. That blocks the move to an instance-based mapper that the composition root builds from a list of profiles. Under that setup the blocks maps would either never be registered or would leak into global state. The other profiles are being moved over as well. The blocks maps need to behave exactly as they do now once they are built through an injected mapper instance, and the configuration has to pass validation.

Today the profile overrides Configure, calls base.Configure(), and then registers every map through the static Mapper.CreateMap. That means the maps don't belong to the profile at all. They land in the global configuration whenever Configure happens to run. The SaveBlockRequest map uses ResolveUsing for StartDate, EndDate and BlockAndGroupIds. The DeleteBlockRequest map uses ResolveUsing with a method group for BlockIds. MapExistingGroupAssociationsAndNewAssociations calls the static Mapper.Map to turn an existing BlockGroupAssociation into its DTO. Each of these depends on the static API, so none of it works once the app creates a mapper instance from a set of Profile objects.

In the newer AutoMapper model, a profile declares its maps in its constructor with the inherited CreateMap. I'll turn Configure into a public BlocksMapperProfile constructor and drop the base.Configure() call. Each map body stays the same: BlocksListDto, BlockSearchCriteria, BlockOverviewDto, both directions of the group association, SaveBlockRequest, DeleteBlockRequest, and the BlockOverview self-map. Apart from the ResolveUsing members in the SaveBlockRequest and DeleteBlockRequest maps, only the receiver of CreateMap changes. The Note placeholder check and the IsFirm/Firm and ReadOnly renames don't change.

ResolveUsing no longer exists, and MapFrom with a lambda covers it. GetStartDate and GetEndDate take only the source, so m.MapFrom(s => GetStartDate(s)) keeps the same meaning. I'll update the comment above them so it no longer mentions ResolveUsing. The reason given there still holds: several source fields feed each value. ConcatenateBlockIds becomes m.MapFrom(s => ConcatenateBlockIds(s)). The group association resolver is the hard one because it maps a nested object. I could have it build its own mapper, or bring back some static accessor, but either would undo the point of the change. The four-argument MapFrom overload (source, destination, destination member, context) hands me ctx.Mapper. So I'll add an IRuntimeMapper parameter to MapExistingGroupAssociationsAndNewAssociations and call mapper.Map there. The call then goes through the same configured instance that is doing the outer map, which is the pattern the inbox profile uses with ConvertUsing((dto, _, ctx) => ...).

There's an edge case in the association builder. It uses First on ExistingBlock.Groups after a Contains check, and that path only runs when the group id is already present, so nothing about it changes. The else branch creates new associations without mapping, so it doesn't need the mapper. Since the nested map now resolves through ctx.Mapper, the BlockGroupAssociation to BlockGroupAssociationDto map has to be in the same configuration. It is declared in this profile, so that's covered.

The other profiles (inbox, notifications and the rest) are converting the same way. Whatever composes them has to pass BlocksMapperProfile in the list it hands to the mapper. Callers that used the static Mapper for these types will need the injected instance, and I still need to look at those call sites. Any leftover Configure override elsewhere would silently stop registering maps, so it's worth grepping for one.

For tests, a class that builds the infrastructure mapper from the full list of profiles should assert configuration validity, which catches unmapped destination members. For blocks specifically, I'd pin down four things. First, a SaveBlockRequest that has an existing block and an overlapping group id produces the mapped DTO for that existing association; this proves ctx.Mapper is wired. Second, the Note placeholder text becomes an empty string. Third, IsFirm ends up as Firm. Fourth, a DeleteBlockRequest joins its block ids with the comma separator.